The headless host cannot show when the game-over screen's quest ticks and stars light up or fade again during the quest animation. A test can see quest text and animator state, but not whether a completed quest gets its tick. We need a printed line each time one of those images switches between lit and faded.

The host's update loop already watches spawns, files and weather and prints each change it sees. The scene builder creates the GameOverOverlay but does not keep a reference to it, so the overlay's Ticks and Stars are out of reach. I'll store the overlay on Scene as GameOver. Then, each frame, a new watcher reads the overlay's Animator and checks its "Quest" bool. While that bool is on, the watcher treats an image as lit when its alpha is at least 1 and prints "image <name> lit" or "image <name> faded" when that differs from the last frame. Polling fits how the other watchers work, and it needs no hooks inside the overlay.

An image's first observation only records its state, so the initial faded state prints nothing. When the overlay is missing or the quest animation is off, I clear the saved state, and the next run of the animation starts fresh. A test should collect fish until a quest completes, die, and assert that "image GameOver.Tick2 lit" gets printed before the animator's Quest goes off.